On Mono, the school list grid shows empty rows because they are drawn too short for text. Also, cancelling after a delete restores the list but leaves it marked as changed. Rows should be readable, and cancel should leave no pending change.

The grid sets `RowTemplate.Height` to `TwipsToPixelsY(218, Me)`. At 96 DPI that is about 14.5 pixels. Mono draws no text in rows under 16 pixels, so the list looks blank there. 240 twips comes to exactly 16 pixels at 96 DPI, so I raise the height to that. I apply the same value to the other list grids so every list screen stays readable. A short comment records why.

On cancel, the form copies `m_tmpSchoolList` back into `g_schoolList`, but the table-change flag stays set. Any later check of `IsTableChange` then treats the reverted data as unsaved. The close path raises `FormClosing` a second time, which could ask the user again. I call `ResetTableChange` right after the revert, only in the cancel branch, so saves behave as before. A test should delete a row, cancel, and then check four things: the prompts come in the order 注意, 情報, 注意 with only one cancel prompt; the form is disposed; the owner is enabled; and the flag is clear with the row not deleted.